The generated controller code for the email template bulk action screen in the community Events area no longer lines up with the current model and service contracts. It still compares the model's init action against the old generic action type and checks for a "Find" perspective value. It also pulls in stale namespaces and type aliases from the WCF events and archive clients. The aim is for this controller code to compile against the current contracts and to choose the right hyperlink and resource keys for the screen's default perspective and its delete action.

Right now one of the controller's helper methods looks at Model.InitAction and compares it with ActionType.Delete to decide whether to return GetDeleteHyperLink(). The two resource-key helpers compare Model.CurrentPerspective with EmailTemplateManagementBulkActionPerspectiveEnum.Find to pick "12002913" and "events.12002913". The model's init action now appears to be typed as the screen-specific EmailTemplateManagementBulkActionInitActionEnum, and the perspective enum seems to expose Default where it used to expose Find. I'd still confirm both in the model definition. If that holds, these comparisons are comparing mismatched types or naming a member that is gone.

I'm keeping each condition as it is and only retargeting it. InitAction gets compared with EmailTemplateManagementBulkActionInitActionEnum.Delete. Both perspective checks get compared with EmailTemplateManagementBulkActionPerspectiveEnum.Default. The fallback branches stay as they are. I could cast or convert ActionType, but that would keep the dependency on the old WCF events contract alive, and that dependency is what I want to drop. For the same reason I'm removing the usings for the WcfEventsMan namespace, the Archive WCF client, and the two CompletionCriteriaAssociation aliases. Nothing I plan to keep still refers to them, though I'll do a quick search before deleting them so no ambiguity or missing symbol turns up. Sibling generated files get the same cleanup, including their stale usings and the explicit EventsModelsAdapter alias where one is needed.

A test should pin two things down. With a Delete init action, the hyperlink helper should return the delete link. With the Default perspective, the resource helpers should return "12002913" and "events.12002913". The other perspectives should keep falling through to their existing branches, and a null Model should still produce null.